Analytics sessions break in two ways. If something reads the analytics instance before the analytics component's own Awake has run, the component can destroy itself and no proper session survives. A second analytics object, for example one in a newly loaded scene, ends the live session when it is thrown away. The session should start once and keep running across both cases. The UserData event sent after a purchase should also carry the piggy bank amount, the shaman rank and the winter high score, which are collected today but never sent.

TGTalkingData keeps a single instance in `_inst`. In Awake, any copy that finds `_inst` already set destroys its own game object. The `inst` accessor probably assigns `_inst` when read, so a sibling component reading it in its own Awake sets it to this very object first. Awake then counts its own instance as a duplicate and destroys the real one. OnDestroy calls `TalkingDataGA.OnEnd()` with no check, so a copy that dies as a duplicate also ends the session of the instance that stays.

My fix is narrow. Awake destroys itself only when `_inst` is set and is a different object. OnDestroy calls OnEnd only when `_inst == this`, so only the live instance closes the session. I prefer this to reordering component setup or making `inst` stop assigning. Any other code that reads `inst` early should keep working, and the guard deals with self-identity where the bug happens. The duplicate path still destroys the newcomer, and the singleton that persists across scenes is left alone.

Separately, the UserData builder fills a `level` dictionary from CurrentUserPref, and a comment notes that those values are never attached. I will copy its entries into `param` before sending. The purchase test should then see piggy_count, rank and high_score_winter alongside the existing fields, replacing the old check that "rank" is absent. For the lifecycle, the test should add a component that reads `inst` in Awake to an inactive object, add TGTalkingData after it, and then activate the object. It should assert that the component survives and that exactly one session.start is sent. It should then add a second analytics object and assert that `T` is unchanged, there is still one session.start, and there is no session.end.